Pushing stock-shortage notices to suppliers and recording their feedback gives wrong results. The low-stock calculation counts stock minimums that other enterprises keep for the same goods. Feedback lines are stored with a gap quantity of zero instead of the real shortfall. A confirmation record is always tied to the newly generated feedback id, even when an existing one was supplied. The contact lookup for goods fails to run, and when it returns nothing the push crashes. Each supplier and salesman should get records with their own goods and correct quantities, and the push should still finish when no contact is found.

The shortage query sums `A.StorMin` from GORELAT minus `B.StorNum` from EGBALANCE, grouped by `A.GoodsId`. The enterprise condition on A sits inside the ON clause of a LEFT JOIN. A condition there only decides which B rows match. It does not remove A rows, so every enterprise's GORELAT rows for a good go into the sum, and a large minimum set by a different enterprise inflates our gap. I'll keep the B condition in the join, so EGBALANCE stays limited to this enterprise's balances. The A condition moves to the WHERE clause, replacing the `1=1`, and `filterstr` is still appended after it. A test should add a GORELAT row with a big StorMin under a different EntId and check that it has no effect.

The contact lookup in `GetPushContactWithGoods` builds invalid SQL. It writes `notstr` directly before "exists" with no space, so "not" runs into the keyword. The EXISTS body starts with WHERE and has no SELECT. The goods are joined and placed inside one quoted literal with a stray trailing space, so `IN` compares against a single string rather than a list. I'll emit one named parameter per good, `@GoodsId0`, `@GoodsId1` and so on, and add each value to `sqlPams` as I go. That means `sqlPams` has to be declared before the loop instead of after it. The EXISTS body becomes `SELECT 1 WHERE t1.GoodsId IN (...)`, and the closing parentheses must balance the derived table. This matches how the feedback lookup elsewhere now splits its comma-joined ids into numbered parameters. If `storLimits` is empty, the IN list would be empty and invalid. Probably callers never pass an empty set, but that needs a look.

Both push branches take `contactlistresult.ToArray()[0]`, which throws when the lookup returns no rows. I'll use `FirstOrDefault()` and fall back to a `PushContactWithGoods` built from the current `BusinessId`, `BusinessCode`, `BusinessName` and `SuppliersId`. The assignments that follow then leave those values as they were instead of failing. Whether other fields copied from `targetmode` further down need defaults is worth checking.

The feedback line record always writes `StoreGapNum` as the constant 0, even though the computed `StoreGapNum` variable is available. Passing the variable fixes it. The push test should assert the stored gaps, for example 10 and 20 for the two lines it creates.

The confirmation record always uses `FeedbackId0` as its `PushFeedbackId`. The intent seems to be that a freshly created id is used only when no `FeedbackId` came in or when `needCreateMy` forces a new one. Otherwise the record should point at the given feedback. So I'll use `FeedbackId0` when `FeedbackId` is null or empty, or when `needCreateMy` is set, and otherwise `Guid.Parse(FeedbackId)`. A malformed non-empty id will now throw, which seems preferable to silently linking the wrong record.

Alongside this, the number counters are changing to read with UPDLOCK, and the plan bill code counter is now filtered by enterprise. Concurrent pushes and plans therefore get distinct numbers and leave other enterprises' counters alone. Tests should cover these points:
- two salesmen under one supplier each receive a record whose notice names only their own goods;
- the stock minimum of another enterprise is ignored;
- the gap quantities survive through save-to-plan and confirmation.